When the player loses, the death branch keeps running every frame because health stays at or below 90. Each frame it queues another async reload of the current scene, and outside box3 it also queues a direct load of box3, so loads pile up. Losing should load box3 exactly once.

Right now the death branch sets the animator flags and calls Application.LoadLevelAsync on the current scene unconditionally. Then, if the scene isn't box3, it also calls Application.LoadLevel("box3"). After that, playerHealth is set to 50, which still satisfies the ≤90 check. So on every following frame until the scene actually changes, another async load is queued. Outside box3, an async reload of the wrong scene also races the direct load.

I want two cases. In box3, reload it in the background once. Anywhere else, load box3 directly and skip the async reload of the old scene. A bare bool would work, but keeping the AsyncOperation in a field and checking it for null records the request just as well. The field is per instance, so a freshly loaded scene starts clear.

The same pattern probably appears in the sibling death scripts and in the round Timer, which targets box1, so they need the same guard. The tests should check Host.levelsLoaded rather than loadedLevelName. Coming from box1, after a second of running, the list should be one direct box3 load followed by one background box3 reload, not one per frame.